On machines whose locale uses a comma as the decimal sign, the game misreads the fractional values in its data tables, such as move speed and attack range. Units then behave wrongly or fail to load. The data should read the same whatever the system locale is.

ZombieData builds each ZombieData_Config by calling float.Parse on the moveSpeed and attackRange strings. That call uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value like "0.3" no longer reads as three tenths. The integer fields parsed with int.Parse carry no decimal part, so I'll leave them alone. The data files are written with dots, so the fix is to pass CultureInfo.InvariantCulture to those parses. Changing the thread culture globally at startup would be the other route, but it would also affect display formatting and whatever else depends on the user's locale.

The same pattern appears in HumanData, DaZhaoData and the WaitTime parsing in both spawners, so all of them need the same treatment. The test should set CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator. It should then check known values, for example 0.3 for the Boss01 zombie move speed. Finally it should restore the culture so other tests aren't affected.